When the change-set XML has no whitespace between items, the string and integer list readers drop every other `S` or `I` entry. They can also run past the list's closing tag into the following content. Both readers should return every item and stop at the end of their own list, whether or not the XML is indented.

Both list readers loop on `reader.Read()`. When they find an `S` or `I` element, they call `ReadElementContentAsString` or `ReadElementContentAsInt`. Those calls already move the reader past the element's end tag onto the next node. The loop then calls `Read()` again and skips that node. With indented XML the skipped node is harmless whitespace, which is probably why this went unnoticed. With compact XML the skipped node is the next item, or the parent's end tag. If it is the end tag, the `reader.Depth == depth` check never sees it and the loop keeps reading beyond the list.

I plan to track whether the last step already consumed an element. When it did, the next iteration skips `Read()` and examines the current node directly. This keeps the existing loop shape and the depth check, and it fixes both readers the same way. Self-closing items like `<S/>` should still advance correctly. Tests should cover several things:
- compact XML with adjacent items;
- an empty list;
- a last item followed directly by the parent's end tag;
- a sibling element after the list, to check it is not consumed;
- the indented form still working.